In the sweep-path behaviour, some local names say nothing about what they hold. One is a bare `vector` for the horizontal direction from the janitor to the trash. Another is `janitor2`, a second janitor cast made later in the same method. These names make the sweeping logic harder to read and review. Rename the locals so each says what it holds, without changing behaviour.

When the janitor starts sweeping, the code takes the offset from `person.interpolatedPosition` to the trash's position, sets its y to zero, and assigns the normalized result to `person.ownForward`. That makes the janitor turn toward the trash without tilting. The local holding this is just called `vector`, so I'll call it `toTrash`. Further down, after the trash is killed, the code casts `person as Janitor`, checks it with `SerializedMonoBehaviour.exists`, and calls `raiseFootpathsSwept()`. That local is `janitor2`, probably because a `janitor` pattern variable appears earlier in `if (person is Janitor janitor)`.

I want to call the later one plain `janitor`. This only works if the earlier pattern variable's scope does not reach the later declaration. The names shown suggest they sit in separate branches, but I still need to check that the compiler accepts it. If it doesn't, I'll pick a different name rather than restructure anything. The cast, the exists check, and the animator calls stay exactly as they are. Because this is a pure rename, no new test is needed beyond a clean build. The existing sweeping behaviour should still turn the janitor horizontally toward the trash and raise the swept event.